Calls from the game scripts into the native plug-in pass bare numbers: action codes, table and column indexes, and result codes like -88. Nobody can tell which action a call triggers or check it against the core. Every call site should name what it means, with behaviour unchanged.

In this tape-cutting script, both calls to ANativePlugIn.Action pass a literal 0 as the action code. One passes flag 1 when the object deactivates. The other passes flag 0 and, on a positive result, starts the fanfare coroutine when none is showing. Nothing at the call site says that 0 means "cut tape". The sibling scripts have the same problem: 9, 11, 12 and 13 for actions, 4 and 2 for CSV tables, and -88 for the cashless result. I'm swapping each magic number for the enum member or constant that names it, cast to int where needed, so the native signature stays the same. The raw values are kept as they are. For this file the action becomes Const.ACTION.eCUT_TAPE, and the trailing "End if" comment is updated to match.

The risk is a wrong mapping. Each enum member has to equal the literal it replaces, so eCUT_TAPE must be 0 and eRESULT_CASHLESS must be -88. I still need to check that against Const and the core. A test should confirm those values, and that the fanfare still fires only on a positive result.